The camera and map movement code has leftover clutter: locals that only copy another value, temporaries assigned once and used once, and a computed euler rotation that is never read. Tidy this up so the code reads plainly, and keep movement behaviour exactly the same.

In LateUpdate, CameraPointController copies cameraPosition into targetCameraPosition for no reason. It lerps into a temporary newPosition, assigns that to transform.position, and drops it. In the method that applies the target point, eulerRotation is taken from transform.rotation and then never used. None of this changes what happens; it only makes a reader look for a purpose that isn't there. I'll lerp straight toward cameraPosition, assign the result to transform.position inline, and remove the dead euler read. I'm not touching the distance check, the speed * Time.fixedDeltaTime fraction or the zoom handling.

The same patterns show up in CameraController, which has an unused eulerRotation and a SmoothDamp temporary. GameSceneLevelSelectorManager has a finalDragStart copy of startDrag and a Lerp temporary. I'll clean those up together so the style stays consistent. No new test is needed. Existing behaviour checks should show the same camera convergence toward cameraPosition, the same snap when the distance is within 1.0, and the same tap-versus-drag threshold.